On the stakeout point screen, picking a point on the map can leave the "Loading…" dialog up for good and the screen unusable. This happens when the point is already staked and so missing from the stakeout's list. The dialog should close once the search finishes, whether or not the point is found.

In StakeoutPointFragment_OnLoadStakeoutPoint, the handler asks ListPointsOfJobAsync for the job's whole filtered point list and then scans the result for the chosen point's position. The existing comment admits the flaw: if the id is not found, the progress dialog stays showing. Closing it evidently happens only inside the found path. A staked point, which the stakeout leaves out of its points, never matches, so the dialog never goes away.

The simplest fix is to call progress.Dismiss() first thing in the ContinueWith callback, before any status or result check. That one call covers every outcome: a faulted task, a null result, an empty result and an id that isn't found. I'll update the comment to match. I still need to check whether the found path dismisses the dialog again later. I also need to check that Dismiss from the continuation's thread behaves, since the continuation probably doesn't run on the UI thread. The test should save a MeasuredStakeout point, send it back as a map pick, and assert that "Loading…" appears and then clears.